The device binding code still relies on old helper libraries (the device identification objects, the ObjectsHelper meta-object and object helpers, and the NetExtensions contracts) that we want to drop in favour of the host's own API. Also, property checks only see messages from one narrow kind of verifier, so some property problems may never reach the user. Both should be fixed.

The property check builds a DeviceVerifierMasterContext from deviceBinding.MetaObject.ToStub(), runs verifiers at index 0, and first keeps only verifiers of type IDevicePropertyVerifier. It then keeps only IPropertyMessage results. Any IDeviceVerifier that is not also an IDevicePropertyVerifier is skipped, even if it emits property messages. The narrow interface probably also ties this code to the helpers I am removing. Since the final OfType<IPropertyMessage> already narrows the output, I can filter on IDeviceVerifier. All device verifiers then run, and non-property messages are still dropped. I do not need to rework every verifier to implement the property interface.

After removing the DeviceIdentification, ObjectsHelper and NetExtensions.Contracts usings, the types should come from PELTELOR.ElreVia namespaces. A sibling file in DeviceBinding needs PELTELOR.ElreVia.Core.Device for the same reason. Message probably becomes ambiguous between CodeBase.Messages and the ElreVia messages namespace, so I will pin it with an alias to CodeBase.Messages.Message. A test should check that a plain IDeviceVerifier's property messages come through and that its other messages are filtered out.